The stats screen shows headshot and accuracy shares even when there is nothing to measure. A run with no kills or no shots still shows a percentage next to the counts, which is noise or misleading. Those rows should show a plain placeholder instead of a ratio.

Right now the stats view always builds the headshot row as the headshot count plus `StatsFormat.Pct(s.headshotKills, s.kills)`. It always builds the accuracy row as `StatsFormat.Pct(s.shotsOnTarget, s.shots)` plus "on target / shots". When `kills` or `shots` is zero, the denominator is zero. Whatever `Pct` returns in that case, probably 0% or a guarded value that still needs a look, it pretends there is a share to report. I want the share left off entirely when it has no meaning. The headshot row becomes "0", since zero kills means zero headshot kills. The accuracy row becomes "—".

I keep the guard at the call site rather than changing `Pct`, because other callers may rely on its current zero-denominator behaviour. The colour lines already branch on `headshotKills > 0` and `shots > 0`, so the neutral text colour already matches the empty case. A test should check that kills = 0 gives "0" and shots = 0 gives "—". Nonzero counts should keep the existing format.